When the tar.gz archive can't be created after extraction, nothing is written and no error appears. The run still ends with "Extraction Successfully Completed...". Users then believe they have an archive they don't have. The final message should say plainly when the archive step failed.

Right now the extraction loop walks srcMboxFiles. For each folder it tries to build a tar.gz with Chilkat.Tar, and `success` records whether UnlockComponent and the later archive steps worked. When `success` ends up false, the folder is left on disk and the loop moves on silently. The closing message only checks `cancelRequested`, so any other outcome is reported as "Extraction Successfully Completed...". The failure simply never reaches the message.

I'll keep one boolean, declared before the loop and set whenever `success` is not true after the archive block. When building the status message, cancellation still wins. After that, a failed archive gives "Extraction Completed, but the tar.gz archive could not be created...", and otherwise the success text stays. A flag fits better than stopping the loop, because the remaining folders should still be extracted. I'm not setting the flag from the catch path; what that catch handles still needs a look. The existing test covers a case where no .tar.gz is produced while the extracted .msg files are present. It asserts the success message today and should now expect the new one. The zip export path gets the same kind of reporting alongside this.